The routine that builds the three-copy document is hard to follow because its Word interop arguments have names that don't match their roles. The variable called `Count` is passed as GoTo's name argument, and `wdn` is the real count. The value handed to `Collapse` is called `extend`, and the break type is called `unit`. A shared field named `location` holds the GoTo item. Anyone tuning the page navigation or the breaks can easily change the wrong value. I want the names to say what each argument means, with no change to the generated document.

The page setup collapses the selection with `extend` and inserts a page break with `unit`. This happens twice, each time after `TypeParagraph` and followed by `SetRange(0, 0)`. `unit` holds `WdBreakType.wdPageBreak`, and `extend` holds the literal 0. Later, the second copy moves to a page with `Selection.GoTo(ref location, ref Direction, ref wdn, ref Count)`. Here `location` is a class field set to `WdGoToItem.wdGoToPage`, `Direction` is `wdGoToAbsolute`, and both `wdn` and `Count` are 2. The third copy repeats the pattern with `Direction1`, `wdn1` and `Count1`, the last two set to 3. Only `.Start` of the returned range is kept, in `wdRangen` or `wdRangen1`. That value is passed to `ActiveDocument.Range`, whose result is thrown away.

The problem is that these names come from the wrong parameter slots. GoTo takes What, Which, Count and Name, in that order. So the variable called `Count` is really the Name argument, and `wdn` is the actual count. `Collapse` takes a direction, not an extend flag, and `InsertBreak` takes a break type, not a unit. The nearby comments warn that the counts 2 and 3 depend on the page order the breaks produce. That makes it risky when a reader can't tell which variable is the count.

I'll rename each variable after the parameter it fills. The field becomes `what`, and the GoTo locals become `which`, `count` and `name`, plus `which1`, `count1` and `name1` for the third copy. The kept start becomes `pageStart` and `pageStart1`, and the setup locals become `pageBreak` and `collapseEnd`. I considered inlining the arguments into the calls, but these interop methods take `ref object`, so locals are still needed. Turning the field `what` into a local would be tidier. But I haven't checked whether other methods in the class read it, so I'm keeping it a field and only renaming it. That means I need to search the class for every other use of `location`.

For `collapseEnd` I'll assign `WdCollapseDirection.wdCollapseEnd` instead of the bare 0. The existing comment already says the 0 means "collapse to its end", and wdCollapseEnd is 0 in Word's enumeration. The boxed value changes from an int to an enum, which should marshal the same way through COM. I'll confirm this by running it. The comment stays, with the variable name updated.

All the values stay as they are, including the Name argument of 2 and 3 next to the counts. Whether a page GoTo needs a Name at all is unclear to me, and changing it would be a change in behaviour, so it's out of scope. The same goes for the unused `Range` result. The comment saying it doesn't move the selection still holds, so I'll leave that call alone.

The check should pin down that the output is identical. Compared with a document generated before the rename, the result should have the same three pages, in the same order. The first copy's frames should be on the page where they were before. The second and third copies' frames should still sit on the pages reached by the absolute GoTo to page 2 and page 3.